If an offence lookup succeeds but nobody has attached a RequestCompleted handler beforehand, the completion callback throws a NullReferenceException. Callers should be able to start a request without subscribing first, so that a successful response is handled quietly instead of crashing.

In the success branch of the upload-completed callback, the code parses e.Result into offences with Converter.ParseToOffence and then calls cp(sender, null) directly. The field cp starts out null and is probably only set when a RequestCompleted handler is attached. So a request that finishes without any subscriber dereferences null. The comment there even says a handler must be attached before the request starts, which puts the burden on every caller.

I could add a null check at the call site. But cp may be invoked in other places in this class that I haven't gone through, and each of them would need the same guard. Starting the field as an empty anonymous delegate fixes this once: cp is never null, and the += and -= subscription behaviour stays the same. One thing to look at is whether anything assigns cp directly to null, because that would bring the problem back. I also need to rewrite the comment to describe the new guarantee; handlers still receive null event args. A test should run a successful request with no handler attached and check that there is no exception and that Offences is filled.